The HR11 contracts panel opens a time-clock records tab, HR11E1A, and that tab has several guard rules with no test behind them. A new record should take the year chosen in the year combo. A record date from another year should be refused. A valid date should fill in the year, month and day. Records in an archived month should be neither editable nor deletable. A dismissed employee's contract should take no new record. I want a regression test that pins all of these, so later changes cannot quietly break payroll data integrity.

The rules live in the shipped panel definition "edenhr11kq" and its algorithms, not in C# code. The only way to guard them is to drive the real panel against a database. The test file already opens shipped panels through P1PanelTests.OpenShipped and acts on them through EdenPanels and EdenHost, so I'm adding one more fact in the same style. The only new using is the ToolStrip namespace, because I need MyToolCombo to set the year combo.

The data is set up first. The module row for 'P1' in iksys.moduly is reset to 2026, month 6, which probably sets the archive boundary: a record in March 2026 counts as archived and one in July 2026 does not. I'm inferring that from how the test sets the dates; I haven't checked it. I insert one person with two contracts. The working contract starts in 2025 with no end date. The dismissed one ends on 2024-12-31. Two ka_rcp rows go on the working contract, one archived and one open. Selecting a contract row brings up a dialog, which I answer with "OK". Clicking TBHR11RCP opens the child panel. I find it by name in SpecChildPanel and set the year combo HR11E1ACBROK to "2026" through its ComboBox.SelectedValue. I then expect the controller to show exactly the 2 rows of that contract.

For the new-record rule I call AddNew and check that "rok" is "2026". For the date rule I edit the open row and set data to 2025-12-30. I plant a "result" variable in the algorithm context, as the other tests in this file probably do before calling RunAlgorCv directly. Then I run validation step 2 on "data". Firing the cell-change algorithm by hand is more direct than simulating grid input, and it keeps the test on the rule itself. The dialog must contain "Rok zakładki (2026) i rok z daty rcp (2025) jest niezgodny". Next I set 2026-08-04 and run steps 2 and 3. The row should then read "2026 8 4" across rok, mc and dzien. I compare a joined string so one assert covers all three fields.

For the archived row I clear the dialogs first, so the messages I check come only from this step. BeginEdit must leave IsEdit false and show "Zapis archiwalny - Nie można edytować". Delete is confirmed with "Yes", followed by two "OK"s. It must show "Zapis archiwalny - Nie można kasować", and the row must still be there, which I check with a count query. Looking at the database is stronger than only looking at the dialog, because the message could appear even though the delete still went through.

For the dismissed employee I reopen the panel and select the dismissed contract. AddNew must show the exact text "Pracownik zwolniony - nie można  kontynuować (sprawdź datę zwolnienia)" and leave IsEdit false. That message has a double space, and I keep it as it is, because the assertion matches the text the panel actually shows.

One edge case matters here. The answer queues passed to WithAnswers must match the number of dialogs, or the test will hang or fail. That is why each step passes its answers in the order the dialogs appear. Each form is disposed at the end so later tests start clean. The ToolItem lookup reuses a helper from BankRenmeVexBankRoutinesTests rather than writing a new one. No production code changes.